The home screen shows no scene objects. No home models are ever created, and no model counts as unlocked, because nothing is compared against the player's stored home score. Players should see home models built and shown to match the score they have reached or bought.

Right now `CommonCreate(string item)` is an empty body, so nothing gets spawned for each home entry. In the loop that walks `keys`, `isGot` is hard-coded to false, so `indexId` stays at -1 and no purchased level is ever picked. To fix it, I spawn the common prefab through `GameSpawnManager.Instance.SpawnUI` with `COMMONNAME` and `COMMONPATH`. I parent it to this transform with `SetParent(transform, false)` so it keeps its local layout. Then I attach a `UIHomeModel`, call `Create(item)`, and register it in `mDicHome` so that hide and show can find it later. `mDicHome.Add` throws if the same item is created twice, so creation probably has to run only once per manager. That needs a check against how `Create` is called.

For the unlock test I compare `playerData.pBufferScore >= ConfigDataT<RCHomeData>.dataMap[keys[i]].pScore`. The comparison is inclusive on purpose: the panel sets `pBufferScore` to exactly an entry's `pScore` when the player buys it. A key that is missing from `dataMap` would throw, so the config keys and `keys` have to match. `UIHomeModel.OnCreate` also has to build its model, and the panel has to add the manager and call `Create` and `ShowPurchasedModel`. A test should check three things: a score equal to the threshold counts as got, a score below it does not, and every item ends up in the dictionary.